When a student's bookings are shown again, the position in the bookings grid is clamped against the student's booking collection, not against the sorted list that then gets bound. The two can drift apart, for example when another client changes bookings. The selected row should always be valid in the list actually shown.

Right now anzeigen sets bs_Buchungen.Position to the smaller of the current position and Schueler.MIBE_Buchungen_des_Schuelers.Count - 1. Only after that does it enumerate the same collection again through OrderBy(b => b.ab).ToList() and assign the result as DataSource. The clamp exists because Mono's grid jumps back to the old position on binding. But Count and the later enumeration are two separate reads of the collection. If the collection changes between them, probably through a reload after a trigger event arrives, the clamp is measured against a different size than the list that gets bound, and the old position can still land past the end.

I will build the sorted list once, clamp the position against that list's Count, and then bind the same list. The clamp and the binding then describe one snapshot. An empty list still gives a clamp value of -1, as it does now.

The tests that use the alerter setup repeat the same connection string in several places, so I move it into one Start.Alerter helper that builds the alerter without starting it. A test should remove bookings while a later row is selected, trigger the refresh, and check that the position stays within the bound list.